Every business class builds its field list in LoadFields by calling a field-manager method named AddField. The name suggests the manager adds something to a collection, yet each caller adds the returned field description to its own FieldCollection itself. New contributors misread these calls and wonder whether fields get registered twice. Table-loading helpers have the same problem. Rename these helpers so the names say what they return or load, across all callers, with no change in which fields, types or flags each class ends up with.

In LoadFields, this PR_ITEM class creates a fresh List of FieldInfo and fills it with ten entries: Item_Step_ID as Guid, the three description columns and User_ID and Status_ID as String, Hour_Complete as Decimal, Pr_Item_ID as String, and Time_Start and Time_End as DateTime. Each entry comes from base.GARRERIAMain.FieldManager.AddField(base.TableName, name, type, flag), and each call sits inside FieldCollection.Add. Then ExcludedFieldList is set to "Pr_Item_ID". The wrapping makes the method name misleading: the caller does the adding, and the manager only hands back a FieldInfo. I still need to read the manager's body to confirm it has no side effect that the new name would hide, such as caching per table.

I plan to rename the method to GetFieldInfo and keep every argument exactly as it is, so this is a pure rename. I could add the new name and leave AddField as an obsolete forwarder. That would allow a gradual migration, but the old misleading name would stay in circulation, and the call sites are mechanical enough to update in one pass. For the same reason, TableManager.AddTable becomes LoadLocalizedTable, as in the ASSET_V2 lookup for Dm_Active_Status. I need to check that this name actually fits what AddTable does before I commit to it.

The call shapes vary across classes, and the renamed method has to accept all of them. The Building class passes only three arguments for most fields, so there is either an overload or an optional parameter. The TimeKeeping class passes _FT.ObjectRight.ABLE_EDIT as the last argument, which may be a bool constant or may need its own overload. Every overload has to move to the new name together. If any caller is left on AddField, the build breaks, so I will search the whole solution for both AddField and AddTable. I will also look for reflection, string-based lookups, or generated code that refers to the old names, because the compiler would not catch those.

A test should pin down that this class's FieldCollection, after LoadFields, has the same ten fields in the same order, with the same DbType values and the same boolean flags: false for Item_Step_ID and Pr_Item_ID, and true for the rest. It should also confirm that ExcludedFieldList is still "Pr_Item_ID". A similar check on one class that uses the three-argument form and one that uses the ObjectRight form would cover the other overloads.